Detail rows for a quality-inspection content record sometimes fail to load, or load under the wrong parent. The child rows in 质量检验_内容子表 are matched to each master row by the master row's 分类行号（明细） value. When that value in the master table no longer matches what was read from the database, the lookup uses the current value instead of the original one. Detail rows should always be found by the row number the master row had when it was loaded, both on a normal load and after a copy.

Two places in this page fill `DTable` from 质量检验_内容主表 through `DBZenberia.ExecuteSelectCommand`, show it with `ShowDataGrid`, and put it in ViewState; the second one also stores it in `Session["CopiedDTable"]`. Later, a loop over `DTable.Rows` builds one query per master row against 质量检验_内容子表. It filters on 检验内容编号 and on 主表行号, and it takes the 主表行号 value from `DTable.Rows[i]["分类行号（明细）"]` at the moment the loop runs. Each result goes into ViewState under "Name" + i + "Row2".

The trouble is that `DTable` is the live table. The field comment calls it the master record before modification, but its 分类行号（明细） cells are probably changed between the load and this loop. Once that happens, the child query looks for the new number, and the child rows are still stored under the old one. So it comes back empty or picks up the wrong rows. What the lookup needs is the key as it was read from the database.

I will keep a private string array, `strStoredRowNumbers`, and fill it right after each of the two selects, one entry per row in `DTable.Rows`. The child query then reads `strStoredRowNumbers[i]` in place of the live cell, and keeps the same `Replace("'", "''")` escaping. I could clone the whole table or read the original cell version, but a plain array is the smallest change, and only this one column matters. The array has to match `DTable` row for row. If rows are added to or removed from `DTable` before the loop, index i goes out of range or points at the wrong row, so that needs a check. The field also lives only on the page instance and is not kept in ViewState. I still need to look at whether the detail-loading loop always runs in the same request as one of the two loads. If it can run on a later postback, the array will be null there.

A test should load a master record that has child rows, change a master row's 分类行号（明细）, and then trigger the detail load. The original child rows should still appear in each "Name{i}Row2" entry. It should also cover the copy path, and a row number that contains a single quote.